The rack position query lets me edit only one position at a time. Its Editar opens the mass edit form, but only with the single current row, even though that form is meant for changing many positions at once. Setting allowed LPNs or height on a whole rack level means repeating the edit for every position. I want to select several positions in the query grid, press Editar once, see the values they share and how many are selected, and have Guardar apply the change to all of them.

Right now `QueryTlyRackPositionsForm_Mod.EditForm` builds a one-row table for anything other than create. It clones the schema of the row it receives, imports that row, and hands the result to `EditTlyRackPositionsForm`. The edit form is a mass edit, so it probably already works on a table of rows. The query is what narrows it to a single position. The grid is also not set up for multi-select, so the user has no way to pick more than one row anyway.

The fix lives in the query form. In the constructor I turn on `CCLSeleccionMultiple` on `CCLDatagridControl1`. In `EditForm` I pass `CCLDatosSeleccionados`, the grid's selected rows, instead of the cloned single row. The `Row` parameter is then unused for edit, but the override keeps its signature. I could loop over selected rows and open one edit per row, or keep the clone-and-import approach and add each selected row. Both would duplicate what the grid already exposes, and both defeat the purpose of a mass edit. Create still returns `CreateTlyRackPositionsForm_Mod`, and delete is untouched. The class summary should now say "chosen positions".

The edit form's own behaviour comes next. It should show the shared values when all selected positions agree, show a count label of the selection, and save every row through PK_MAINTENANCE. The test relies on `LblRackPositionsSelectValue` showing the count, so I need to confirm the form fills it from the table's row count. I also need to confirm what it shows when the values differ. The seed data has positions 1 to 3 identical, so this test won't cover divergent values. With a single selection, the behaviour should match what the old cloned table gave. Whether `CCLDatosSeleccionados` falls back to the current row when nothing is explicitly selected still needs a look.

The existing UI test covers only one position. I'll widen it. The code filter becomes "-10-1", which in the seed should match positions 1 to 3. I set the current cell and then call `View.SelectAll()` so all three rows are selected. The timer handler still waits for the owner checkbox, reads rack type, owner label, allowed LPNs and height, and now also reads the selection count label. The expected string gains "|3".

After typing 2 and "2,5" (the decimal comma) and saving, the test checks the success alert as before. It then asserts with `Assert.All` over ids 1 to 3 that each row has allowed LPNs 2 and height 2.5. I compare both as decimals in one array. Finally it resets all three rows to 1 and 150 with an `IN (1, 2, 3)` update so other tests see clean seed data. The test name gets an "OnAll" suffix, and the doc comment describes the three positions.

What the test pins down is three things. The grid allows multi-select, Editar passes every selected row rather than the current one, and the save updates each of those rows. The filter matching exactly three rows is an assumption about the seed. If another position's code ends in "-10-1", the count assertion will flag it.